The parameters view no longer builds. Its cloud and file backup buttons call a helper that doesn't exist, so users can't save or restore their data. When a save or restore runs, it should show a popup that the user cannot dismiss. The popup should carry the synchronization title and icon, a spinner, a status line and a progress bar, and then do the work through the cloud or through a file. The check that refreshes the dictionary search after a restore also refers to the dictionary view's loaded flag by the wrong name.

The view has handlers that end with calls such as `await ShowCloudActions(true, true)`, but nothing in the class defines that method. The restore path also reads `HomePage.DictionaryView.loadedOnce`, which probably no longer matches the member the dictionary view exposes. I need to check that `LoadedOnce` is the public name there. Together these stop the view from compiling, and that takes away the whole save/restore feature.

The missing piece has to build the progress UI and hand off to `CloudSendData(load, fileSystem)`. The class already has fields for that UI: `progressBar`, `cloudLabel`, `cloudGroupView` and `cloudPopup`. The progress bar starts hidden at 0 on a 0–1 range, the label is visible, and an `ActivityIndicator` runs above both. They sit inside a `GroupView` titled with the localized Synchronization text and the "cloud" icon. The `ModalPopup` gets `CloseWhenBackgroundIsClicked = false`, because closing it halfway through a restore would hide the state from the user. Several handlers share this setup, so one helper with `load` and an optional `fileSystem` flag defaulting to false is better than repeating it in each handler. The bar, label and spinner colours and the corner radius come from `Application.Current.Resources` so the popup follows the theme.

The helper builds the popup but does not show it itself. `CloudSendData` probably opens it, updates the label and progress bar, and hides it at the end. I should check that it does, and that every error path closes the popup, since the user cannot dismiss it. The width is `App.WindowSize.Width - 50`. That depends on the window size being set already, and it could come out too small on a very narrow window.

A test should confirm the view compiles and that each flag combination reaches `CloudSendData` with the same values. It should also check that tapping the background leaves the popup open, that the progress bar starts hidden at 0, and that the dictionary search refreshes after a restore only once the dictionary view has loaded.